The data-access methods for maintenance repair costs (insert, select by id, list by company, list by repair order item, list by repair attempt, update and delete) release their connection only when the database call succeeds. When a command fails, for example on a constraint violation, a timeout, a null or malformed scalar result, or a row that fails to map, the exception skips the release and the connection stays open. Under repeated failures this can exhaust the pool. Every method should hand its connection back on both the success and the failure path. Errors should still reach the caller unchanged.

Every public method in this repair-cost DAL follows the same shape. It builds a command, adds parameters through MaintenanceDalCommon.AddParameter, and executes it with ExecuteScalar, ExecuteReader or ExecuteNonQuery. Only after that does it call DorsanexConnectionManager.CloseConnection(cmd.Connection, sqlTran). Nothing guards that sequence, so any exception thrown between execution and the close call leaves the connection open. Insert is the clearest case. It does new Guid(cmd.ExecuteScalar().ToString()), so a null scalar throws a NullReferenceException and a non-Guid value throws a format error, and in both cases the close call never runs. The reader-based methods have the same gap. A failing ExecuteReader, or a ConvertDataRowToObject call that throws partway through the rows, skips both iDataReader.Close() and the connection release.

The obvious alternative is a using block around the command or connection, but I don't want that here. These methods accept an optional sqlcon and sqlTran from the caller, and CloseConnection is given the transaction precisely so the connection manager can decide whether the caller still owns the connection. Disposing the connection would override that decision and could break a caller's transaction. So I keep the existing CloseConnection call with the same arguments and move it into a finally block. The execution and reading go inside a try. That way the release runs on every path and the ownership rule stays wherever it lives now.

For methods that return a value, I declare the result before the try, assign it inside, and return it after the finally. In Insert that is a Guid, which C# accepts because the return is reached only when the try completed. In Select the model is already declared earlier and stays null when nothing matches. In the list methods the list is created before the try, so an empty list, never null, is still returned when there are no rows. Update and Delete just wrap ExecuteNonQuery. I add no catch blocks, so exceptions propagate exactly as before. The comments about the OUTPUT clause, the first-row-only read and closing the reader before the connection still hold and stay with the code they describe.

Edge cases I'm thinking about: a failing ExecuteReader never assigns the reader, which is why the reader variable lives inside the try and its Close stays on the success path, as today. If CloseConnection itself throws inside finally, that exception would replace the original one. I'm not changing CloseConnection, but it probably deserves a look to confirm it doesn't throw on an already-broken connection.

This same unguarded pattern runs through the sibling DAL classes: assets types, chattels creation types, change pay and others. They get the same try/finally treatment so the whole layer behaves consistently. Their comments currently say a failure leaves the connection open, and those need rewording to say the connection is still released.

A test should force a failure and assert the connection's state afterwards. One way is to insert a row that violates a constraint, or to point Select at a closed or invalid command context, with no connection passed in, and check that the connection the DAL opened is closed. A second case passes a caller-owned connection and transaction and checks that after the failure the connection is left as the connection manager intends, probably still open for rollback. A third confirms the success paths still return the same values: the new Guid, a null model for an unmatched id, and an empty list for a company with no entries.